The seal-breaker combine code, and a few other spots in the mod, carry explicit casts that add nothing, such as casting the local player to Character just to call Message. They clutter the code and hide intent. Remove the noise without changing any behaviour.

When at least nine fragments are present, the combine routine removes Needed fragments, gives one KeyPrefab item through Meta.GiveItem, shows a centre message, and calls RunSave.Save. Before calling Message it casts lp to Character. The cast is probably redundant, since lp's type most likely already exposes Message through inheritance. If so, the cast changes nothing and only makes a reader wonder whether a different overload is meant. I will drop it and call lp.Message directly, keeping the arguments, the message text, the try/catch and the one-time _warned logging exactly as they are.

The same cleanup fits elsewhere. The reference comparison against LeftItem and RightItem casts to object, and there is a Vector3 cast on transform.position. I still need to confirm that removing the object cast keeps a reference comparison and does not pick up a user-defined equality operator. That would change which items count as held. There is no new logic to test. The real check is that it compiles and that combining still yields one key, leaves the surplus fragments, and shows the message.